The party-invite test in WorldTests drives the who list by calling handler methods directly, so it passes even if the refresh, row, and invite buttons are never wired to anything. It should press those buttons instead, so the test breaks whenever a button's wiring breaks.

Right now the test uses "call WhoMenuCell.Refresh_PlayerList", "call WhoListDataEntry#2.Select_Entry" and "call WhoMenuCell.Init_InviteToParty". Those run the methods directly and skip each Button's onClick. A button with no persistent listener would still let the test pass. The scene setup is gaining those listeners: the who row's _dataEntryButton now gets Select_Entry, and the Filled_Interface comment says the who page's buttons get wired too. So the test can use "click WhoMenuCell._refreshListButton", "click WhoListDataEntry#2._dataEntryButton" and "click WhoMenuCell._inviteToPartyButton". The quest and stats tests are moving to "click" the same way.

The frame waits stay as they are: 70 frames after the refresh and 2 after the invite. The "#2" index still picks Bob's row. I should check that the click command finds these field names on the right components and fires onClick. The assertions on _selectedDataEntry and on the party leader are what prove the whole button path works.